The custom RSR/Windows encoding classes throw ArgumentException with the message and parameter name swapped. Callers see "rsrToWinTable" as the error text and the Russian explanation as ParamName. The exceptions should report a readable message and the correct parameter name, so failures are diagnosable.

In the constructor that validates rsrToWinTable, both guards build an ArgumentException by passing the parameter name first and the message second. One guard rejects a null, non-value or non-256-length table. The other rejects a table differing from the already cached WINTable. ArgumentException's two-string constructor takes (message, paramName), unlike ArgumentNullException, which takes (paramName, message). That difference is probably what caused the mix-up. So Message starts with just "rsrToWinTable" (the framework then appends the parameter name), and ParamName holds the Russian sentence.

The fix is to swap the arguments so the message comes first and the name second. I'm keeping ArgumentException rather than switching the null case to ArgumentNullException, because one check covers several conditions. The same swapped pattern appears in the sibling encoding classes for rsrToWinTable and winToRsrTable, so I'll fix those too and grep for other occurrences. A test should pass a 255-byte table and a mismatching table, then assert ParamName equals "rsrToWinTable" and Message contains the Russian text.